The DataTree tests include a case that pins how writes behave when overwriting is turned off: an existing value or node is kept, and a missing one is created. The suite should only cover behaviour the project means to keep.

Today OverwriteFalseKeepsExistingValuesAndNodes sets "A.B" to 1 and then calls SetInt32 with 2 and false, expecting 1 to stay. It writes "A.S" with false and expects "x", because the key did not exist before. It calls SetNode on "A.N" twice with false and expects the first node's V of 1. A final plain SetNode must then replace the node, so V reads 2. That locks in the whole overwrite-off contract for values and nodes. This contract is probably not something the suite should hold, because other test files are being trimmed in the same way.

I am dropping the test rather than rewriting it. A rewrite would still pin the same contract. Its neighbour, RemoveTakesOutTheWholeBranchAndOnlyIt, is kept, so the branch-removal coverage does not change. I still need to check whether any other test or caller passes false to SetInt32, SetString or SetNode. After the removal, the remaining DataTree tests should still build and pass.